The Specter Chase player data no longer builds against the current server protocol. The protocol's stage clear record now has a different type name, and its clear flag has been renamed too. The Specter Chase clear-sync methods and the cleared-stage queries still use the old names. They need to follow the protocol so the project compiles and clear state keeps syncing correctly.

Right now the list overload and the single-record overload of SyncClearInfo take A.ClearInfo. Both the per-stage clear check and the loop that collects JoinHero from cleared stages read IsClear from the entries in ClearedStageInfo. The protocol type is now A.StageClearInfo and its flag is IsCleared, so every one of these references breaks. The fix is a rename only. I keep the signatures' shape, the null checks and the enemyGroupId parameter as they are. The logic does not change: a stage counts as cleared only if it is in ClearedStageInfo and its flag is true, and heroes are gathered only when JoinHero is non-null.

The wider rename touches other places too, such as team and formation types and hero classes, and those are probably being handled in their own files. Here I still need to check whether ClearedStageInfo's value type is declared as the old protocol type somewhere outside these methods, and update it if so. I also need to look for any other callers that pass A.ClearInfo. A test should sync a list with one cleared and one uncleared stage. It should then check the clear query for each stage and confirm that the collected heroes come only from the cleared one.